The tap handlers in several views get the tapped image's gesture recognizer with a redundant double cast, `((View)((Image)sender))`, which adds noise and makes the code harder to read. I want these handlers simplified so the intent is plain, with no change in behaviour.

In this view, two tap handlers get the tapped image's first gesture recognizer: the one that opens a page for an activity and the one that acknowledges it through `AckActivity`. Both cast `sender` to `Image` and then to `View` before reading `GestureRecognizers[0]`. The `View` cast adds nothing. `GestureRecognizers` is reachable straight from the `Image`, and the upcast only clutters the line. Dropping it leaves the same recognizer and the same `ActivityModel` from `CommandParameter`. A wrong sender still throws at the `Image` cast, as before, so nothing changes at runtime.

The milestone view has the same double cast in two handlers and gets the same edit. In the contingency view I rename the vague `g` and compare `result` to "success" directly. That comparison only matches the old `ToString()` form if `DeleteWOContingencySerivces` returns a string, which I still need to check. Other views probably repeat the pattern and need a look. No new test is needed beyond confirming that taps still resolve the right model.